The mail battle-report view casts `target.unitType` to int in several places, both where it resolves the right-hand unit name and where it checks for mine monsters on the left and right sides. The casts add noise and hide what type the field really has. The sibling UI files are getting the same cleanup. The view's behaviour, names and avatars should stay exactly as they are.

In this view, `mMailData.MailTypeDetailInfo.targetInfo.unitType` is cast with `(int)` in three places. One is the call to `UIHelper.GetUnitName` that fills `mTextNameRight`. The other two are the comparisons against `(int)EUnitType.MineMonster`, which choose the monster name from `UIHelper.GetExpdMonsterName` and the `DK_img_research_monsteravatar` avatar for the left or right side. If `unitType` already has a type that accepts these uses, the casts do nothing. The related edits elsewhere drop the same kind of casts on `heroCfgId`, `weekID` and `boxId`, and on the `ItemUseEffect` values compared with `UseEffect`.

I drop only the casts on `unitType` and keep `(int)` on the `EUnitType.MineMonster` side. That keeps the comparison numerically the same and depends on no implicit enum conversion. Before this compiles cleanly I still need to check the declared type of `unitType` and the parameter type of `GetUnitName`. If `unitType` is a wider or unsigned integer, the comparison and overload resolution would change, so it needs a look. A test should confirm that a mine-monster target still shows the monster name and avatar on both sides, and that a normal target still shows the name from `GetUnitName`.